Registering a global subscriber through SubscribeToAll is not thread-safe. If a subscription arrives while another thread touches the shared subscriber list, the list can be corrupted or an enumeration can fail. Subscribing to all events should be safe from any thread.

SubscribeToAll adds a new Subscriber, carrying the handler, the target EventSubscriptionThread and the logging flag, straight into instance.globalSubscribers. No synchronisation is taken around that add. The instance already has a sync object, so other access to the shared state is probably meant to go through it. An unguarded Add can race with a concurrent Add, or with code that iterates globalSubscribers during dispatch. Either race can corrupt the list or throw a collection-modified error.

The fix is to wrap the Add in lock (instance.sync). Using the existing lock keeps everything under one monitor. A second lock object or a concurrent collection would not match the rest of the class, and a concurrent collection would also change the list's type for every reader. Subscriber construction is cheap, so it can stay inside the lock. I still need to check that every read of globalSubscribers, especially the dispatch loop, takes the same lock or iterates a copy. If a handler runs while the lock is held, it could deadlock or block subscriptions. A test should subscribe from many threads while events are dispatching, then confirm that no exception occurs and every subscriber is registered.